Two spots in the math helpers are confusing to read. In `RadiusSquaredToContain`, the variable named `max_centre` actually holds the box minimum minus the centre, and `min_centre` holds the maximum. The HSV hue branches use numbered names for what is the same quantity. Please make the names say what they hold, keeping every result exactly as it is now.

In `RadiusSquaredToContain`, `max_centre` is set from `box.GetMin() - centre` and `min_centre` from `box.GetMax() - centre`, so the labels are backwards. The corner loop picks `max_centre` when a bit of `i` is set and `min_centre` otherwise. That still visits all eight corners, so the result is correct, but anyone reading it would think the mapping is wrong. I'll give each variable the name of the bound it holds, and swap the two operands of each ternary in the same step. A set bit then still selects the value from `GetMin()`, so every iteration builds exactly the same corner as before. Renaming without swapping the ternaries would also give eight corners, just in a different order. I'd rather keep iteration order identical so the change is plainly a no-op. The maximum of `lengthSqr` doesn't depend on order anyway.

In the hue code, `unconvertedHue2` and `unconvertedHue3` are each declared inside their own `else if` / `else` block. Sibling blocks in C# can reuse a local name, so both can be called `unconvertedHue`. The first branch probably already uses that name; I should check it doesn't declare it in an enclosing scope, which would cause a compile error. The arithmetic is unchanged. A test should pin down `RadiusSquaredToContain` for an off-centre box, and a few RGB-to-HSV conversions where green or blue is the maximum.